In the invoice grid, deleting a row can check or remove the wrong row: the code looks at whichever cell is current, not the row actually being deleted. The totals also do not update after a deletion. Deletion should act on the chosen row and refresh the totals. The item-list dialog should also be released once a selection has been read from it.

The row-deleting handler decides whether a row may go by reading column 10 of the row at dataGridView1.CurrentCell.RowIndex. Only rows whose value there is "I" can be deleted; summary rows and others are kept. The row being deleted arrives as e.Row, and it need not be the current cell's row, for example when the user selects a row header and presses Delete while focus sits elsewhere. I will take RowNo from e.Row.Index so the "I" check applies to the right row. A null in column 10 still throws and is caught, as it does now.

After the deletion, the handler that runs next only calls Fill_SequenceNo, so the totals go stale. When blnGridChanged is true, I will also call AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F"). I should still check what the "F" mode does.

In the item lookup, objList is shown modally and never disposed. I will dispose it once SelItem has been read, because reading SelItem afterwards could fail.

A test should delete an "I" row while a different row is current, confirm that exactly that row goes and that the totals recalculate, and confirm that summary rows are still protected.